The shadow beast boss can freeze or throw during a fight. When no labyrinth pieces are near it, its hauling step fails with an index error. When the pieces it picks fail the hauling checks, that loop spins without yielding and the game hangs. Choosing its next location also loops forever when no nearby piece has a ceiling. Hitting the boss while it travels, or after it has thrown a shadow ball, can also go wrong. The boss should always pick somewhere to go, never hang, and take hits at any point without errors.

The move coroutine advances `progress` and, once it passes `threshHoldHaul`, runs a loop that keeps going until `count` reaches 3. Each pass picks a random index into `nearbyPieces`. With an empty list, that indexing throws. The inner checks are nested. Only the innermost success path, which increments `count` and yields a frame, and the outermost else move the loop forward. A pick that fails any middle check neither counts nor yields, so a run of bad picks spins the frame. I want every pick to be final: it either hauls its piece or counts as a failure. That means an else that increments `count` on each nested check, plus a guard that skips hauling when `nearbyPieces` is empty. Retrying until three hauls succeed is the other option, but it has no bound.

`FindNextLocation` has the same flaw. It loops on `farEnough` until a random piece with a ceiling turns up, so with no such piece it never returns. Before looping I will set `farEnough` to true when no nearby piece has a "Ceiling(Clone)" child, so the method falls through to `nearbyPieces[0]`. I will also send the boss to `playertf.position` when the list is empty, the same as when the labyrinth is disturbed. The check uses LINQ's `Any`, so the file probably needs a `System.Linq` import. I still need to confirm that the loop body sets `farEnough` once it finds a ceilinged piece, because otherwise the loop still never ends.

`HurtMethod` always cancels the laser and shadow ball and clears the animator bool. While the boss travels, its model origin is shrunk below full scale and there is no attack to cancel, so after setting the "Hurt" trigger I will return early when `shadowModelOrigin`'s y scale is under 1. In `ShadowBallMethod`, the cancel path drops the ball by adding a Rigidbody. A ball that was already thrown has one, so `AddComponent` would probably give nothing usable, and setting gravity on it fails. I will only add a Rigidbody when there is none, so only a ball still charging drops.

Tests should cover several cases. A boss with no nearby pieces finishes its move toward the player without an exception. A boss among pieces that have no ceilings still returns a location, and hauling finishes within three picks. A hit landed mid-travel leaves the attacks untouched. A hit after a throw raises no error and leaves the thrown ball's flight alone.